When a weld bead is drawn on an element that sits inside a drawing view, the bead arcs land on the active sheet at the element's sheet position. They are not attached to the view. When the view moves, is rescaled, or is updated, the beads stay behind and no longer match the element. The beads should instead go onto the drawing view's own sheet, in the view's coordinates, so they travel with the view. This is how the round/tangent tool already treats view elements.

Right now the bead drawing in SE_DrawBead sends every arc through a small helper, AddBeadArc. When m_bObjectInView is set, that helper converts the center, start and end through m_oSelectedView.ViewToSheet, then calls AddByCenterStartEnd on the arcs collection. So the arcs are always sheet geometry on the active sheet, even when the picked element belongs to a view. The test for this case, ElementInAView_BeadsLieOnTheSheetImageOfTheElement, pins that behaviour. It expects chords between 0.5 and 0.55 at y 0.3, with the fourth coordinate at 0.3 + 0.5*S, which is the scaled sheet image.

I want the arcs created directly in view coordinates, on the view's own sheet. That matches what the RndTan tests now expect of that tool. Once the arcs collection comes from the view's sheet, the cached geometry is already in view coordinates and needs no conversion. So the helper goes away, and the three call sites for linear and circular beads call oArcs.AddByCenterStartEnd directly. Where oArcs and the group are obtained when m_bObjectInView is true still needs a check. It probably has to be the selected view's Sheet rather than the active sheet, and the group holding the beads must be created there too.

For the tests, the Beads helper gets an optional inView flag. When the flag is set, it reads groups from DrawingViews.Item(1).Sheet instead of the active sheet. It still asserts exactly one group named "Schweißung 5 mm". The view test is renamed. It now expects chords with x in 0 to 0.1, y at 0, and the other coordinate at plain S, unscaled, because the beads sit in view space where the element runs from (0,0) to (0.1,0).